The image writer's object classes use meaningless member names such as bfn, bfe, aks, akv and __nf701fc219ecde0d3b6c558e5. Readers can only tell what these members do by tracing every use. The members should have descriptive names, so that the object-writing code can be read, reviewed and kept up to date. Behaviour and output must not change at all.

Today ContentElement exposes two public fields, bfn and bfe. ElementCollection sets them when it registers an element: bfn to true and bfe to the owner. ContentElement overrides the PdfPartBase method __nf701fc219ecde0d3b6c558e5. That override calls akv() for the "N 0 obj\n<<\n" header, appends OutputLog, the stream and the trailer, and adds the body bytes to aks. The header is not counted. Only the comments explain these names, and the names themselves reveal nothing. I'm renaming across the project: Registered, Owner, BodyLength, GetHeader and GetFullText. I'm also doing the same in Entry, where the shared name bfc covers three different operations (two Load overloads and GetInt).

A plain rename is the right scope. I'm not touching the arithmetic, for example the fixed increments of 10 and 18. SummarySection's comments already note that the header is left out of the count. Every override and every caller has to move at the same moment, or the build breaks. That includes PdfPartBase, SummarySection, ImageToPdfWriter's GetFullText call and ElementCollection. Callers in any other files still need a look. No new test is needed. The existing output tests should produce byte-identical PDFs and the same BodyLength values.